The maximum-value checks in the model's validation code wrap each limit in a redundant nullable cast. This clutters the code and likely triggers redundant-cast warnings. They should read as plain numeric comparisons, with identical validation behaviour for ReachableTimer, RetransmitInterval and similar properties.

Today `Validate()` compares `ReachableTimer` and `RetransmitInterval`, both `ulong?`, against limits written as `(ulong?)3600000` and `(ulong?)4294967295`. The cast adds nothing. C# already converts the literal to the nullable operand's type for a lifted comparison. 3600000 is an `int` constant that fits in `ulong`, and 4294967295 is a `uint` literal, so both widen implicitly. The result is noise and probably a redundant-cast diagnostic on every maximum check. The same pattern likely repeats in the other model files changing alongside this one, so I'll keep them consistent.

Dropping the cast keeps the semantics. When the flag is set but the value is null, the lifted `>` is still false, so no error is yielded. Values equal to the limit still pass, and values above it still fail with the same message and member name. A test should cover all three cases: null with the flag set, exactly the maximum, and maximum plus one. That confirms the comparisons behave as before.